The rate-app flow in the hub tests doesn't exercise real store behaviour. Feedback tickets report a desktop Linux player platform rather than the mobile platform being simulated. A high rating is never checked to send the user to the app's store page, so a broken redirect would go unnoticed.

Right now the test checks that the feedback ticket contains "LinuxPlayer", so it is probably picking up the editor or host runtime platform and not the mobile target the app ships on. I want tests to run as if on Android, so the ticket should say "Android". That likely means the platform reported by the feedback code has to be something tests can set or simulate, and not read straight from the runtime. That lives in other files I still need to look at. It is probably better than loosening the assertion, which would stop checking the platform at all.

For the four-star path, the test currently only checks that the overlay closes and the panel position. I'll wrap the taps and frame wait in a Printed capture and assert that "Open URL: market://details?id=" is logged. For that to work, the URL-opening call probably has to log its target instead of actually launching it during tests. Matching only the prefix keeps the test from depending on the exact package id.